This file no longer compiles. Its imports treat BladeEnums as a namespace when it is a type, and they pull in namespaces the file does not use or that may no longer exist. It needs to build again so the solution and its tests can run.

Today the file has a plain using directive on Brabetia.UI.Core.BladeEnums. Elsewhere, BladeEnums.CardName.Status is referenced as a nested member, so BladeEnums is a class, and a namespace import of it is a compile error. The fix is a using static directive, which brings its nested enums such as CardName into scope. The other invoice screen is getting the same correction, so I keep the two consistent. Fully qualifying every use would be the other route, but it touches many lines for no gain.

While I am here, I drop the imports the file does not use: Contracts.SefApi, Core.Controller, Data.Entity.Models and SEF.Models.Invoices. They probably went stale as the SEF code moved, and I still need to check that none of their types are referenced in the body. There is no behaviour to pin down with a test. The check is that the project builds and the new SEF tests compile and run.